When a remark covers a single channel (ChannelOptionEnum.One), the generated remark text writes the channel line, with the channel id, "1." and the value, without ending it. Whatever text comes next is glued onto the same line. That line should end with a line break, and the note about point summaries should describe this case correctly.

In the single-channel branch I look up the channel with recordingView.GetChannel(remark.Channel). If it is visible, I write the channel id, ": 1. " and GetChannelValueText for remark.RecordNumber1 into the StringBuilder. The branch that ends with that value uses Append, so the line is left open and anything appended afterwards continues on it. The comment above also talks about several channels running together on one line. That cannot happen in a branch that only ever handles one channel, so it misleads the reader.

The fix is to use AppendLine for the value, not to add a separate newline append afterwards; it is one call and matches how a finished line reads. The comment says point summaries leave the channel lines unterminated. The block I am changing is probably the non-point-summary path, but I still need to check that the point-summary code in between stays as it is. I should also check that callers don't already add their own break, which would now give a blank line. A test should pin that a visible single-channel remark's text ends with a newline after the value.